The CNC command data class claims to raise property-change notifications, but editing Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never notifies anyone. Bound UI and other listeners stay stale after edits. Every setter should announce its change under the matching property name, so views and watchers stay in sync.

Right now the class declares a PropertyChanged event, presumably to satisfy INotifyPropertyChanged, but nothing ever raises it. Each of the five setters just assigns the backing field and returns. Data binding subscribes to the event, gets nothing, and never refreshes a field edited in code. The fix is a small private helper that invokes PropertyChanged with a PropertyChangedEventArgs carrying the property name. Each setter calls it after assigning the field. The null-conditional invoke covers the case with no subscribers.

I am not adding an equality check before raising, so assigning the same value still fires an event. That matches the simple assign-then-notify shape here and keeps the behaviour predictable. The names are passed as string literals, so a later rename could quietly break them. A test should subscribe to PropertyChanged, set each of the five properties, and assert exactly one event with the exact property name and the instance as sender. It should also check that setting a property with no subscribers does not throw.